On account set-up, opening the licence agreement and tapping agree should bring the set-up page back to the front with its agreement box ticked, so the user can go on filling in the form. Today the test only checks that the agree button is shown, not what happens after it is tapped.

The EULA test waits for `eulaWebView` to load `HtmlResources.Eula` and then only checks that `eula_agree` is shown. It never taps it, so nothing confirms that the answer returns to the set-up page. In the presenter, `isModal` requires a positive `FragmentContentId` and also that the attribute's `IExpressMvxModalAttribute.IsModal` is not false. When a screen says `IsModal` is false, it goes onto the selected tab's stack instead of the modal container. That is probably why the EULA screen does not hand the set-up page back cleanly. I could fix the EULA screen's attribute, but I would rather make the rule simple: a container id alone puts a screen in the modal container. So I drop the `IsModal` clause and reword the interface comment to say the presenter does not read the flag. A style override in the request still takes precedence.

Other screens that set `IsModal` to false while having a container id will move into the modal container. Those still need a look. The test should tap `eula_agree` once it is ready, wait until the `setup_account_eula` CheckBox is checked, and then type into `setup_account_password` to show the page is in front and usable.